World slots in the planner do not show the saved preview thumbnail for an existing world. Instead they fall back to the default-sized image. This happens where folder names are case-sensitive, such as Android, iOS and Linux. The slot looks for backup thumbnails in a "Temp" folder under "PW Tools Data", while the data folder is probably named "temp". Every platform should find the same thumbnail folder so that previously saved thumbnails load reliably. Behaviour should not depend on whether the file system happens to ignore letter case.

In PlannerSlot, backupDirectory is built in two places: the main try path and the catch fallback. Each sets a desktop default under MyDocuments, then overrides it for Android by cutting persistentDataPath at "Android", and for iOS by appending to persistentDataPath. All six assignments end in "/PW Tools Data/Temp" with a capital T. The data folder is probably lowercase "temp" everywhere else. Windows and macOS usually ignore case, so the mismatch goes unnoticed there. On case-sensitive systems the lookup misses the folder, and the slot falls back to the default thumbnail.

The fix is to spell the folder "temp" in all six assignments. Both the try block and the catch block set the path, so both need the change. A half fix would leave the fallback path broken. I could pull the path into one shared helper or constant to remove the duplication, and the repeated platform branches suggest that. For now I'll keep the change to the casing only, so it stays easy to review. Before deciding the lowercase form is canonical, I still need to confirm what name the code that writes these thumbnails actually uses. One edge case: users on case-sensitive systems may already have a "Temp" folder with thumbnails in it, and those would no longer be found. I don't plan a migration, but it's worth keeping in mind.

The test fixture that seeds an old thumbnail needs to write to DataDir/temp/OLD.png, so it matches the path being read. The test should pin down that a seeded 5×5 PNG produces a 5-pixel-wide texture for "OLD". Without the seeded file, the width should be the 32-pixel fallback. On a case-sensitive file system, that test catches future case drift in the path it exercises, but not in the Android or iOS branches.